Beating Rik the Kobold in a match needs to unlock him as a playable character. After the win, the victory reward should say so. Back at the title, the player should then be able to pick him and move on to choosing an opponent. Without this, the character-unlock progression is incomplete.

The only thing changing is a test, so the unlock behaviour is probably already wired up somewhere in Match or Global and just lacks coverage. The neighbouring test, LockedCharacterAndIncompleteDeckAreRefused, shows that a locked character is refused at the title. The missing piece is proof that winning against opponent 1 turns that refusal into acceptance. I seed UnityEngine.Random with InitState(1) and fill Global.deck1 slots 0 through 9 with card ids 30 to 39 so the player reliably wins. I assert playerScore beats foeScore and put the scores in the message, so a lost match is not confused with a missing unlock.

Next I check that the "Victory/Reward" text contains "Unlocked Rik the Kobold" and dismiss it. I then navigate the title with hover 0, a, hover 1, a. The test should pin down two things: quadState reaches chooseOpponent, and Global.playerChar equals 2. That confirms Rik is both selectable and actually chosen, not just announced.